On machines whose locale writes decimals with a comma, such as German, project and config numbers like "0.2" or "0.25" are misread or rejected. Note controls, Toner oscillator settings and config property values should be read and written with a decimal point, whatever the machine's locale.

The parsing code uses Double.Parse and TypeDescriptor converters with no culture, so it follows the thread's current culture. In the Toner's waveform and detune/amp parsing, NoteControlList's parse and ToString, and SetPropertyValue, "0.2" either throws or becomes the wrong value under de-DE. The fix is to pass the invariant culture at each of those points. Project loading needs the same treatment. SetPropertyValue should also return false, rather than throw, when a string such as "loud" cannot be converted.

To prove the fix, the tests have to run under a comma-decimal culture whatever the build machine's locale is. In the shared test helpers I'll add a small static helper. It sets Thread.CurrentThread.CurrentCulture to the named culture, runs an action, and restores the previous culture in a finally block, so a failing assert doesn't leak de-DE into other tests. Tests can then check the round trip of "pan=0.2;", the Toner's amplitude, and property conversion under de-DE.